Three integration tests for the game UI break after the game's data and behaviour changed, and they need to match how the game works now.

The hero-card rune test hardcodes four affordable upgrades and a "Not enough gold." message box. Running out of gold now opens a mini shop offering gold with the text "Not enough Gold". The starting gold also depends on the data.

The Fire Evo crafting test still expects a gold cost of 100 drawn with an empty sprite.

The town square test reads the walking heroes before their models have loaded.

Each test should check the real behaviour without tying itself to numbers that can change.

Right now HeroCardEquipsUpgradesUnequipsAndBreaksARune taps the upgrade button exactly five times. It expects the rune at level 5, gold at 0 and the label "Level 5". It then reads the refusal from a MessageBox on top and closes it with MessageBox/OkButton. All of that assumes the data starts the player with 200 gold and that a refusal is a plain message box.

The game no longer behaves that way. When the player is short of gold, the top dialog is a MiniShopDialog that shows what gold can be bought. Its MessageLabel reads "Not enough Gold", and it closes through MiniShopDialog/CloseButton. Casting TopDialog to MessageBox will now fail, and the fixed count of five no longer fits whatever gold the data hands out.

I want the test to stop hardcoding the gold and read it from player.ScriptGetAs("gold", 0L) before upgrading. Each level costs 50, so gold / 50 taps succeed and one more tap is refused. I loop while i <= gold / 50. That gives gold / 50 + 1 taps, and the last one is short of gold. The expected level becomes 1 + gold / 50 and the remaining gold is still 0L. I build the label from the same number.

An edge case: this only ends at exactly zero if the starting gold is a multiple of 50. That holds for the current data, and the assertion on 0L will catch it if that ever changes. I thought about keeping a fixed count and editing the data instead. I prefer deriving it, since the test is about the flow and not the balance numbers. The comment above the test also needs to say the refusal is the gold's offers rather than a message.

CraftingCombinesAnEvo checks the Fire Evo costs in the rendered labels. The gold cost is now 50 and is drawn with the "gold" sprite, so the expected string becomes "[sprite gold] [color gold]50[/color]". The larvae label keeps its empty sprite name. The header comment should say 50 gold. This test does pin exact data, because the rendered cost is the thing it checks, so a literal is right here.

The town square test collects ScriptableUXObjects from the TownSquareView's children once, right after Start(). Their models probably load asynchronously on real time, so at that point the list can be empty or short. The later position comparison would then prove nothing or fail.

I'll turn the collection into a local function, Walkers. Then I poll it for up to 80 rounds until at least two heroes appear. Each round runs PlayerLoop.RunFrame() and sleeps 25 ms, so the real-time loading can move forward. The cap keeps a broken load from hanging the suite. If the heroes never show up, the later assertions still fail visibly.

Sleeping in a test is not ideal. But the loading runs on wall-clock time, not on frames, so frames alone won't finish it. After the wait, the existing check runs 30 frames and compares positions, which stays as it is. Together these keep the tests pinned to the rules that matter: upgrades stop exactly when gold runs out, the refusal goes to the shop, the costs are rendered correctly, and the heroes actually move.